The crypto helpers (Protect, Unprotect, GuidFromMd5, GetHashSHA256, GetHashSHA1) can only be called in the static CryptoUtil.X(value) form. That makes call sites such as password saving and loading, attachment hashing and message-id generation wordier than the rest of the code. I want them callable fluently on the string or byte array, with exactly the same results and the same null handling.

Right now each helper is a plain static method. Protect returns null for a null or empty string and otherwise DPAPI-wraps the UTF-8 bytes with the fixed entropy bytes 1–5 under CurrentUser scope. Unprotect returns null for null or zero-length input. The hash and Guid helpers wrap MD5, SHA256 and SHA1. The smallest change is to mark the first parameter of each with `this`. The old CryptoUtil.X(...) form keeps compiling, so I don't need a separate wrapper class. Extension methods need a non-nested static class, so I still need to check that CryptoUtil is declared static. Nothing inside the bodies changes.

Because extension calls are static calls, a null receiver does not throw before the method runs. So `u.Heslo.Protect()` with a null password still reaches the IsNullOrEmpty guard and returns null, the same as before. I'll switch the callers I'm touching in the store, signature and hashing code to the fluent form. Tests should check that a Protect then Unprotect round trip works, that null and empty inputs give null from both call styles, and that the SHA1, SHA256 and MD5-Guid outputs for a known input match the static-call results.